Plugging an SMD4 into a USB port while auto-add is on does not give a usable device. The name shown is built from a single character of the port name, so ports such as COM10 or COM12 come out wrong. The connection is not tied to the port that was plugged in, and the added device keeps no record of how it was connected, so reconnecting it later does not work. Auto-added controllers should connect over the port that appeared, be named after that full port, and reconnect reliably. Each new port should be added only once.

Right now ControllerFinder_AutoAddDevice builds a ConnectionDescriptor with ComsInterface.USB_VCP, a null slave address and the Text protocol, but never sets PortName. The portname argument goes only into the device name and into a SerialPort that the SMD4 connect never uses. The device name is "COM" plus portname[3], so COM10 shows as COM1, and any name shorter than four characters throws. The SMD3 branch builds its name the same way and passes it to SMD3.Connect, so it has the same bug. The SMD4Model is created with only a ConnectionString. The reconnect command reads item.Device.connectDes, so an auto-added device probably has nothing useful there.

I'll switch the descriptor to ComsInterface.USB, set PortName to portname, and use the whole port name plus " Text" as the device name in both branches. I'll also set connectDes on the model to smd4.ConDescriptor after a successful connect. That way the descriptor the library actually used is stored, rather than a copy I rebuild myself. The other places that build descriptors need to agree. The reconnect command should test for Tcp instead of Ethernet. The project commands for serial, USB and TCP should all use the Text protocol, and the serial one should pass the chosen ComPort as PortName.

The finder refreshes its snapshot only on removal, so every later arrival reports ports that were already auto-added, and the same device gets added twice. It should read the port names once per arrival, use that list for the new-port check, and save it as the new snapshot whether or not AutoAdd is on. I'll also create an AddDevicesViewModel in the constructor and expose it as a read-only property. Tests should check that COM10 gives the name "COM10 Text", that the stored descriptor has USB and the right port, and that a second arrival with no new ports adds nothing.